The CSE index ticker plant never sets a 52-week high or low when none is stored yet. A stored value of zero means "unknown," but the update logic skips that case, so an index that starts with zero keeps zero forever, even after the feed sends positive high and low index values. Downstream consumers therefore see no 52-week range for such indices. The wanted behaviour is that the first positive feed high or low fills an empty 52-week value and stamps it with the current time. After that, normal higher-high and lower-low updates continue as before.

Today, when m_nHighIndex is positive, the code updates the 52-week high only if the stored m_nWeek52HighPrice is non-zero and below the feed high. The low side mirrors this: m_nLowIndex must be positive, and the stored m_nWeek52LowPrice must be non-zero and above the feed low. The existing comment says a stored zero means "unknown." Yet the non-zero guard sends exactly that case to the else branch, which copies the zero across. A zero therefore never gets replaced. The comment even gives the example of stored 0 with feed high 5200 staying at 0, which contradicts the stated meaning of zero.

The fix is to flip the guard from "non-zero and" to "zero or." A stored zero then takes the update branch: it receives the feed value and the CCommonFunctions.CurrentTimeStamp stamp, the same as a genuine new extreme. I keep the outer check that the feed value is positive. Without it, a zero or negative feed value could seed the range. For the high, dropping the zero check alone would also work, since any positive feed value already exceeds a stored zero. For the low it would not work, because zero is never greater than a positive feed low. Writing both sides as "== 0 ||" keeps them symmetric and states the intent explicitly.

Edge cases:
- A stored value equal to the feed value is still not re-stamped, because the comparisons stay strict.
- A stored low below the feed low keeps its old value and stamp, as the comment already says.
- Stored negatives are not special-cased. Whether they can occur probably deserves a look.

The comments on both blocks need rewriting so they describe seeding, including the example of stored 0 with feed 5200. Whatever fills f_objTickerPlantCSEEQIndexAdditional from persisted data still needs a look to confirm that zero really is the unset sentinel.

Tests should cover four things:
- A stored zero with a positive feed value, for both high and low, yields the feed value and a fresh stamp.
- A genuine new extreme updates as before.
- A non-improving feed value keeps both the stored value and its old stamp.
- A zero feed value leaves everything untouched.